The circle segment page reports the wrong area. It gives the area of the whole sector and does not remove the triangle between the two radii. For R=2 and θ=90° it shows 3.142 when the segment's area is about 1.142. Both degree and radian modes need to give the true segment area.

Right now both branches compute only the sector. In degree mode it is valtheeta·π·R²/360, and in radian mode it is valtheeta·R²/2. The comments even record 3.142 for R=2 and a right angle, which is the sector's value. A segment is the sector minus the isosceles triangle formed by the two radii and the chord. That triangle's area is R²·sin θ/2, so each branch has to subtract it. In degree mode Math.Sin needs radians, so θ must be converted with π/180 first. In radian mode θ goes in directly, which gives R²(θ − sin θ)/2.

I keep the single expression per branch rather than building a separate sector-then-subtract step. Past 180°, sin θ goes negative, so the same formula adds the triangle back. That is exactly right for a major segment, and θ = 360° yields the full circle. The comments should be updated to show 1.142.

A test should enter R=2 with 90 in degrees and expect "1.142". It should then switch to radians, enter 1.5708, and expect the same label. No card opens this page yet, so the test pushes it directly.